On the sales form, everything that depends on the selected unit's conversion factor reads it straight from the unit combo box's selected value. That value is not always a usable number at the moment these calculations run, so per-base-unit discounts, the discounted price, line discount totals, the stock check and the match against an existing temporary sale line can be wrong or fail. All of these should use one dependable conversion factor for the chosen unit. Otherwise a sale line can be priced, discounted, stock-checked or merged on a factor that does not match the unit the cashier picked.

Right now the discount routines divide and multiply by cboSatuan.SelectedValue directly. They use it to get Disc and Disc2 per base unit in both Rp and percent mode, to compute Harga2, and to scale SubDiscount1 and SubDiscount. The stock check passes CDec(cboSatuan.SelectedValue) to CEK_Stock, and the JualDetailTemp lookup divides the entered price by it to get @Harga. SelectedValue is an untyped Object tied to the combo's binding state. So every use does late-bound arithmetic on whatever the combo currently reports. That is probably not the numeric factor while the list is rebinding, before a unit is chosen, or if the value member is not the factor. This is the fragile point.

I will use the Konversi value for the factor in all of these places instead of reading the combo each time. Casting SelectedValue at each call site would still depend on the combo's state at the moment of the call, and the same reading would stay scattered across several routines. One variable keeps discount, stock and lookup on the same number. The catch is that Konversi has to be assigned every time the unit or item changes, before any of these routines run, and that assignment still needs a look. It also must never be zero, because Disc, Disc2 and @Harga all divide by it.

A test should pin down the worked examples in the comments. With a factor of 12, an Rp discount of 1,200 and a 10% discount on 12,000 should both give Disc 100, and Harga2 should be 10,800. At quantity 2, SubDiscount1 should be 2,400. A second discount of 5% should give Disc2 45 and SubDiscount 3,480. The lookup should compare @Harga as 1,000, and CEK_Stock should receive 12. It is also worth checking that switching units between two lines changes the factor each line uses.